The menu click handling in GameLogic is cluttered with noise that makes it harder to read. Each button check casts the hit object's transform to Transform even though it already is one, and the restart button builds its scene name by prepending an empty string. None of this changes behaviour. I want the handler cleaned up so it reads plainly, with the start, quit, restart and next-level buttons behaving exactly as they do now.

In the click handler I raycast from the mouse position and then compare the hit collider's object name against "start", "quit", "restart" and "next-lvl". Each comparison wraps hit.collider.gameObject.transform in an explicit (Transform) cast. The transform property already returns a Transform, so the cast does nothing except make four long conditions harder to scan. The restart branch passes "" + Application.loadedLevelName to T.LoadLevel. That property is already a string, so the concatenation is also redundant. Dropping both gives identical results, because the same name property is read and the same string reaches LoadLevel. The existing comment about reloading by name, keeping PreviousScene equal to this scene so the intro is skipped, still holds.

The next-lvl branch also uses "" + NextLevel. I am not touching that one, because I have not checked what type NextLevel is. If it is not a string, that concatenation is what converts it, and removing it could break the call. It still needs a look before changing it. I am also leaving the repeated hit.collider != null checks and the separate if blocks as they are, since merging them is a bigger restructuring than this cleanup. There is nothing new to test. A quick manual pass clicking each of the four buttons should confirm they still start play, quit to start-screen, reload the current scene and advance to the next level.